The Start method of the gc game controller opens with a cluster of locals, some initialised to default(int) and then reassigned far below, others never used at all. This makes the setup hard to follow and the actual values hard to see. Clean it up so each variable appears where it is used and shows its value plainly, with game behaviour unchanged.

At the top of Start, tutorialLevel, n and ynum are all declared as default(int). ynum is never used. n exists only as the counter for the loop that nulls gc.timerSlots, and that loop's bound is written as n < (10 + 1). tutorialLevel is never assigned, so it is always 0, as the existing comment already says. The tutorial branch does the same thing with tubeType: it declares it as default(int), then assigns it from gc.tileData[4, 1, 1] several lines later. None of this is wrong, but it hides what is happening.

My plan is to delete ynum, write tutorialLevel = 0 so the value is visible, and declare tubeType at the point where it is read from tileData. I'll move n into the loop header and write the bound as n <= 10, which covers the same indices 0 through 10. Slot 11 is still not touched by the loop, and the comment notes that the new array already holds null there. I am keeping tutorialLevel as a local so the branch that reads it stays exactly as it is. A test should check that timerSlots is length 12 and all null, and that the tutorial tile layout and tube group come out the same as before.